The server-name validation rule names its input variable `newFileSystemName`, which looks like a leftover from a file-system-name rule. That misleads anyone maintaining it. The local should describe what is actually validated, a server name, and validation behaviour should not change.

The `Validate` override casts the incoming value to a string and accepts null or empty input. It rejects any string containing one of the `invalidCharacters` (currently just a space) and reports the "InvalidFileSystemName" resource message. The local holding the value is called `newFileSystemName`. The rule is probably about server names, so that name is misleading and suggests the class was derived from a file-system-name validator. Renaming the local to `serverName` makes the intent readable. It is purely local, so nothing outside the method needs to change.

I am deliberately not touching the error message key. "InvalidFileSystemName" is arguably wrong for a server name too, but changing it would mean a new resource entry and a user-visible text change, which goes beyond this cleanup. It still needs a separate look. Behaviour stays identical: empty passes, any space fails. A test should pin exactly those two cases plus a valid name passing.